The logging configuration edit dialog's configuration setter detaches its write-back handlers twice: once before the null check and again inside it. The same redundant call appears in many other edit dialogs. Clean it up so detaching happens once per assignment and the code reads clearly.

In the setter, _config is cast from the incoming value, and then DeleteGridRefreshEvents() is called unconditionally. Inside the non-null branch it is called again, with the explanatory comment attached to that second call. The second call does nothing new because the handlers are already detached. Unhooking a handler that is no longer attached is probably harmless, so this is clutter rather than a bug. Still, it suggests to a reader that the unconditional call might not cover the non-null path.

I keep the unconditional call rather than the inner one. That way the handlers stay detached even when the value is not a LoggingSystemConfigurationNode and _config is null, which matches the existing behaviour. The comment moves up to that call. The same duplicate appears in the alarm, data access, recipe and project configuration dialogs, and it should be removed there in the same way. A test should show that assigning a configuration does not write values back into it, and that edits made after assignment still reach _config, provided the later CreateGridRefreshEvents call is unchanged.